When Campaign_02_05 is played, then left for the main menu and started again, the title card's slam sound plays more than once at the start of its clip. It should sound exactly once, no matter how many times the level is replayed in a session.

TextSlideEvent.Start adds a pair of AnimationEvents to AnimClip each time it runs. The clip is a shared asset, so those events stay on it after a scene reload. When the level is played a second time, each new TextSlideEvent instance adds another pair. The TitleCard then receives SlamStart twice or more, and the sound stacks. I'll guard the insertion with a key built from AnimClip.name plus a suffix, and check it through TileEventAnimationManager.Singleton's AnimationAdded and AddAnimation. Only the first instance to start will add the events, and the key has to survive a reload. I still need to check that the manager keeps its registry across scene loads and doesn't clear it when the main menu loads. Otherwise the guard won't help on replay. I'll also update the doc comment on Start to say the events are added once.

The test in EffectAndObjectRulesTests should reproduce the replay path. It plays Campaign_02_05 to FountainBlock, goes out through the pause menu to the main menu, and starts the level again. Then it skips to TankerBlock and attaches a counter component with a SlamStart method to the TitleCard of BlockTransitions[4].Transitions[0]. After the skip button is pressed, the test asserts the count is exactly 1, not merely at least 1.